On the GPS account share screen, the copy button shows the "copy to clipboard" label, but tapping it does nothing. The generated share code never reaches the clipboard. Users need to paste that code into another app to share the watch, so the button should copy the code.

Right now OnCreateView in the share fragment finds gpsAccountCopyButton only to set its Text from TextSource. Nothing handles its Click, so the button is purely decorative. The fix is to keep a reference to the button, set its label as before, and add a Click handler. The handler gets the ClipboardManager from Activity.GetSystemService(Context.ClipboardService) and sets PrimaryClip to a plain-text ClipData holding ViewModel.GeneratedCode. For the clip label I'll reuse the existing "ShareWatchCell" text, so no new string is needed. I'm doing this in the fragment rather than binding a command, because the clipboard is Android-specific. The SMS password screen gets the same treatment for its copy button. That file needs an Android.Content using for ClipboardManager and ClipData.

The test should open the share screen and read the generated code. It should then click the copy button and assert that the system clipboard's first item text equals that code, read the way any other app would see it. The cancel flow must still close the screen afterwards.